The Price area-setting view model still gets its models and its destination list from Common.Price's own copies, which are being retired as the shared models and data lists move into WELRINO.Base. It should use the shared versions so that only one source of price models and destination data remains.

Right now PriceListAreaSettingViewModel imports Common.Price.Models. In its constructor it fills SaveDataDes and DataDes through Data.Destination().ProvideValue(), which resolves relative to the Common.Price namespace. Shared models and lists are moving into WELRINO.Base. Client's Organization data already imports WELRINO.Base.Models, and the edit window's view model lives under WELRINO.Base.ViewModels.LineChinel. This file needs to follow, or it keeps depending on the old copies. The change is to swap the using to WELRINO.Base.Models and to spell out WELRINO.Base.Data.Destination in full.

I keep Common.Price.Data imported because it still holds things, probably including Language. A bare Data.Destination would resolve to the Common.Price.Data namespace, so I write the full name. That is simpler than aliasing the namespace or dropping the import. Any other view model in this area that uses the old models probably needs the same move, which I still have to check. A test should confirm that both lists on the view model come from the shared Destination and hold the same entries.